The `enableCrashDetection` parameter on the service registration extension is misleadingly named. It suggests that it turns crash detection on or off entirely, but it only controls the background part. It should be renamed so callers can see what they are toggling. The communication status monitor and device host should also be available from the container.

The host registration method takes a bool named `enableCrashDetection` and passes it straight to `AddDeviceServices`. What that flag governs is probably only whether crash detection runs in the background, not whether crash detection exists at all. The current name invites a caller to think that passing false disables crash detection everywhere. I am renaming it to `backgroundCrashDetection` and passing it through unchanged, so the default of true and the behaviour stay the same. Callers that pass the argument by name will break at compile time and need updating. I still need to search the solution for `enableCrashDetection:` usages.

In the same place, among the application-level singletons, I am registering `ICommunicationStatusMonitor` to `CommunicationStatusMonitor` and `IDeviceHost` to `DeviceHost`. I need to check that neither is already registered inside `AddDeviceServices` or elsewhere, because a duplicate would silently change which instance wins. A test should resolve both interfaces from a built provider as singletons.